The game's menus, panels and offer pop-ups report nothing to analytics today. We cannot tell how often players choose a level, unlock a stage, start a free run or open the shop, or where they opened it from. We also cannot see how they respond to the add-time and cross panels, the try-a-character offer, the beggar, the welcome offer or the Black Friday offer. How the tutorial level ended, with its result, stars and points, is missing too. Panel code that is being wired up needs one place to report these moments. That way event names and parameter keys stay consistent and can be compared on the dashboard.

The Analytics class already wraps every event it sends. Each wrapper is a static method. It either calls EventManager.LogEvent with just an event name, or it builds a Dictionary<string, string> of parameters and passes that along, as the purchase region ending in Purchase_Success does. Nothing in the class covers the menu, the panels or the offers. The panel code and the new session state in GameStats (tryCharacter, tryCharacterActive, tryGame, NumberOfShopSubPanel) need somewhere to report what the player sees and taps.

I'll add a new region, "Panels and offers", after the purchase region. Its methods follow the existing pattern exactly. UI code could call EventManager.LogEvent with literal strings instead, but that would scatter event names and parameter keys across many panels. A typo there would quietly split one event into two on the dashboard. Named wrappers keep each event name and key set in one file, and the compiler catches a misspelled call.

I considered folding the paired events into single methods that take an action argument. The Open/Close pairs for the add-time and cross panels, the Show/Cancel/TapBuy triples for the beggar, welcome and Black Friday offers, and Open/Close/Buy for the try-character panel would all qualify. Each distinct event is its own method elsewhere in the class, though, and separate event names are easier to filter. So I keep one method per event.

Several details need care. The two bool and int arguments, `free` on the try-character events and `stage` on Menu_Unlock_Stage, go through ToString. That gives "True"/"False" and plain decimal digits, which is what queries will have to match. Dictionary allows null values, so a null character name, beggar, offer or screen string would reach EventManager unchanged. Whether the backend accepts that still needs a look. The doc comment on TutorialEnd calls it the three-argument form, so if another TutorialEnd overload exists, this one must stay distinguishable by its three string parameters. The Open_Shop key is "callFrom", while every other key is capitalized. I'll keep it as given, but whether it should match the others' style is worth checking before events go live. BeggarTapBuy carries no beggar parameter, unlike BeggarShow and BeggarCancel. That asymmetry is probably intended but is worth confirming with whoever reads the reports.

Other pieces land alongside this one. GameInfoParser gains current win/star state and mode lookups for the result and level panels. GameStats gains per-location stage and level storage, session flags and store product ids. The new Localizator supplies panel texts. The panels that call these analytics methods are where the events actually fire. Those call sites should be checked so that each Show is paired with its Cancel or Close, and so that the Open_Shop callFrom values come from a small fixed set.

A test should pin the exact event name and parameter map for each method, since downstream dashboards depend on them. OpenTryCharacter with a name and true should yield Character set to that name and Free set to "True". Menu_Unlock_Stage(3) should yield Stage "3". BlackFridayOfferTapBuy should carry Screen. The parameterless events such as FreeRun_Start and WelcomeOfferShow should go through the name-only call. Whether EventManager can be stubbed to capture calls in tests still needs a look.